Comparing menu page UI objects for equality is unreliable today. A page whose PreviousIconUIJson is null never equals anything, not even itself. Calling Equals on a search page whose SearchInputFieldUIJson is null throws instead of returning a result. Equality should treat two nulls as equal and never throw, so these objects compare consistently.

In MenuPageUIJsonBase.Equals, the last check is `this.PreviousIconUIJson?.Equals(...) == true`. When the left side is null, the null-conditional gives null, the `== true` test fails, and the method falls through without returning true. That breaks reflexivity for any page with no previous icon. SearchPageUIJson.Equals calls `this.SearchInputFieldUIJson.Equals(...)` directly, so a null field throws a NullReferenceException. Each comment describes its quirk as if it were intended.

I'll switch both checks to the static object.Equals(a, b). It returns true when both are null, false when only one is null, and otherwise calls the instance Equals. That is the null-tolerant symmetric comparison I need, and I don't have to hand-write null branches. Both comments should say that two nulls now count as equal. supportTopArea stays out of the comparison, as it is today. I should also check whether GetHashCode stays consistent with the new equality. Tests should cover a page with a null PreviousIconUIJson equalling itself and an identical copy. A search page with a null SearchInputFieldUIJson should compare without throwing and differ from one that has a value.